The Shenma advanced creative wrappers treat any response status other than "1" or "2" as full success. That covers delete and update for Android app creatives, the second pair of app creative operations and CSS creatives, plus the golden and image-link creative operations. So if the API returns an unexpected or error status, we report SUCESS and hand back the input objects as though every item went through. Callers then drop real failures without seeing them. Only status "0" should count as success. Any other unrecognised status should be reported as a total failure, with the per-item failures filled in, and the doc comment should describe this.

Each of these creative operations posts to the API, reads the status from the response header and branches on it. Status "1" marks a partial failure and status "2" a total failure. Both paths deserialize `jsonHeader["failures"]` into a JArray and build `result.FailureCollection` through `GetFailures`. Everything else falls into a bare `else` that sets `AGSTATUS.SUCESS` and puts the submitted array into `result.Obj`. The doc comment on `DeleteAdvancedAndroidApp` even says that "any other value counts as full success". That catch-all is the problem. A status the code does not recognise, such as an error code or a new value from the service, gets reported as success.

The fix is to make success explicit. The catch-all becomes a check for status "0", and a new final `else` treats everything left over as a total failure, exactly like the "2" branch. I choose total failure over partial because with an unknown code nothing tells me which items succeeded. Treating all of them as failed is the conservative reading. It also puts the `failures` payload into `FailureCollection` so callers see the reasons. I reuse the existing `GetFailures` helper rather than adding a new error path, which keeps the result shape the same as the known failure case.

The methods compare the status in two styles. Some use `jsonHeader["status"].ToString()` against string literals, and others use an already-parsed `status` integer. I keep each method's own style: `== "0"` in the string-based ones and `status == 0` in the integer ones. Rewriting the comparisons is not my goal, and mixing styles inside one method would be confusing. Every method needs this change: the delete/update pairs for both Android app creative groups and for CSS, and the golden and image-link methods. The doc comment on `DeleteAdvancedAndroidApp` also needs to say that "0" is success and other values are total failure.

There is an edge case in the new branch. It reads `jsonHeader["failures"]` the same way the "2" branch does. If an unexpected status comes without a `failures` field, the indexer probably returns null and the `ToString()` call throws. The existing `catch (Exception ex)` around the body handles that, so the result still does not claim success. Before, that response would have been reported as a clean success. Now it lands in the catch, which is no worse. The "1" and "2" branches stay as they are.

The same change is repeated across every method separately. The result objects and the `AGSTATUS` values stay the same, so callers need no change. Callers that relied on odd statuses being success will now see FAIL. That is the intended correction, but any code that retries or logs on FAIL may now fire more often, and it probably deserves a quick look.

Tests should mock responses for each affected method. Status "0" should give SUCESS with `Obj` set to the input array. Statuses "1" and "2" should behave as before. An unknown status such as "3" or a negative one should give FAIL, with `FailureCollection` built from the supplied failures. An unknown status with no failures field should not come back as SUCESS. The integer-parsing methods need the same cases so both comparison styles are covered.